The property-grid dialog fails in two situations. It fails when a source object has a marked property whose getter is not public. It also fails when the object has no marked properties at all, because it still tries to preselect a grid row. The dialog should open and show whatever properties exist in both cases.

Right now each attributed property is added by calling info.GetGetMethod().ReturnType twice. The parameterless GetGetMethod returns only a public getter. So a property marked with the attribute but with a private or internal getter gives back null, and reading ReturnType throws a NullReferenceException. info.GetValue does not care about accessibility in the same way, so the failing part is only the type lookup. Passing true to GetGetMethod, so nonpublic getters are returned too, fixes it without changing behaviour for public ones. A getter-less property would still fail, but those probably can't be read at all. It's worth checking how the properties are enumerated, and whether nonpublic ones can reach here.

After filling the grid, the code always selects pgCtl.Categories[1].Childs[1]. With no items, that index almost certainly doesn't exist. I'll guard it with _Items.Count > 0 and leave pgCtl.Select() and the disabled OK button as they are.

Tests should cover three things: a source with a non-public getter is displayed correctly, a source with no attributed properties opens cleanly, and normal sources still preselect as before.